The VSS user-parameter handling breaks in three ways. On a machine whose culture uses a decimal comma, such as fr-FR, a float parameter like a speed of sound of 340.5 is parsed and passed to the sound framework in that culture's format, so the value is misread or formatted wrongly. Setting a "vss_" property that isn't a known user parameter throws instead of being ignored. After the application is destroyed, the VSS component still responds to performance-option changes. Values should be handled culture-independently, unknown names should be ignored, and a torn-down component should stop applying options.

Today the float user parameter calls Convert.ToSingle(value) and m_floatValue.ToString() with no format provider. Both use the current culture. With fr-FR, the string "340.5" is not read as three hundred forty and a half, and any float that does come out is written with a comma before it goes to VoxSoundSystemFramework.SetUserParameter. I'll pass NumberFormatInfo.InvariantInfo to both calls. Parsing and formatting then always match, whatever culture the host runs under. I could make only the output invariant, but a string value typed as "340.5" in settings would still be misread, so both calls need the provider.

In the property-change path, a non-null value indexes m_vssUserParameters[name] directly, so an unknown key such as "vss_unknown" throws KeyNotFoundException. I'll guard it with ContainsKey, matching how unparsable values are already ignored. I'll also check that the null branch is fine for unknown names. The performance option applier is probably registered with PerformanceOptionSystem at startup but never removed. On teardown, next to unsubscribing PropertyProviderChanged, I'll call RemoveApplier(this). Then ApplyOption after Destroy should return false instead of reaching a dead component. I still need to check what ApplyOption returns when no applier takes an option.

For tests, I'll switch CurrentCulture to fr-FR, set "vss_speed_of_sound_m_s" to "340.5", and assert that the host log shows "SetUserParameter(3, type 1, 340.5)". I'll restore the invariant culture afterwards so other tests aren't affected. I'll set "vss_unknown" in the ignore test, renamed to cover unknown values. I'll also assert that ApplyOption("vss_mixing_sample_rate_hz", 44100f) returns false after l_host.Application.Destroy().